The bindings marshalling helpers can turn a Type into a native type handle and back, but not methods or fields. Native code needs to pass MethodBase and FieldInfo values across the interop boundary and get them back, and at present it has no way to do that.

Today this static helper class in UnityEngine.Bindings only round-trips a Type. It maps a null type to IntPtr.Zero, and going back it turns a zero handle into null or otherwise uses Type.GetTypeFromHandle. A method or field handle alone is not enough to rebuild the reflection object when the declaring type is generic, so native code has to hold the declaring class handle along with it. That is why I pair each handle with its class in the two-pointer structs MarshalledMethod and MarshalledField, rather than sending a single IntPtr as the type case does.

I follow the same null convention as the type helper. A null MethodBase or FieldInfo marshals to the default struct, and a zero method or field pointer unmarshals to null. On the way back I use the MethodInfoFromHandleIntPtr and FieldInfoFromHandleIntPtr extensions with the class handle. Those extensions, and the need for System.Reflection, still need a look. A test should round-trip a method and a field, including members of a generic type, and check that null maps to default and back to null.